In the installer's uninstall-registration step, the local variable named `uninstallFolder` actually holds the full path to uninstall.exe, not a folder. The misleading name makes the registry code harder to read and invites mistakes. It should be renamed to reflect that it is an executable path, with no change in behaviour.

When installation succeeds and `config.uninstall` equals "evet" (case-insensitive), the code combines `txtInstallPath.Text` with "uninstall.exe" and stores the result in `uninstallFolder`. It then writes that value, wrapped in quotes, as `UninstallString` under the HKLM Uninstall key for `config.programAdi`, and writes it unquoted as `DisplayIcon`. The folder itself goes to `InstallLocation` straight from `txtInstallPath.Text`. The name `uninstallFolder` is wrong: someone reading it could think `UninstallString` points at a directory, or could reuse the variable where a folder is expected.

I'll rename it to `uninstallExePath` and update both of its uses. This is purely a rename, and the registry values written stay exactly the same. I'm keeping the quoting of `UninstallString` and the unquoted `DisplayIcon`. The variable is local to this block, so nothing outside needs updating. A test, if any, should pin that `UninstallString` is the quoted full exe path and that `DisplayIcon` is the bare exe path.